After Kid Buu recovers from being knocked down, he turns to a random direction and is meant to run away from where he stands. He actually heads toward a point near the world origin. He should run about 50 units ahead of his own position along the new facing.

When recomporresisttimer goes negative, the code picks a random yaw, applies it through transform.eulerAngles, resets the escape cooldown, and sets poss to transform.forward * 50. That is a direction vector scaled to length 50, not a point in the world. The escape target is therefore always on a circle of radius 50 around the origin, wherever the enemy stands. An enemy far from the origin runs across the map instead of escaping locally. The fix is to offset by the current position, so poss becomes transform.position + transform.forward * 50.

Because the rotation is applied first, transform.forward already holds the new yaw. I keep the existing order. I also leave control = true and scapetimer unchanged. Other places that assign poss or steer toward it probably treat it as a world position too, and are worth a quick look for the same mistake. A test should put the enemy far from the origin, end the recovery, and check that poss is about 50 units from the enemy along its forward direction.